Importing media information from an older AutoTrack database into playout does nothing today: the import action just throws. Users want titles, artists, album, description, display text, year, sweeper flag, run dates, hour restrictions and copyright details carried over onto existing media items.

At present, RunImportAsync throws NotImplementedException. MediaItem also has nowhere to keep most of what the older Songs and Links rows hold. It has Title, Artist, ImageFile and the like, but no album, description, display-as text, year, sweeper flag, run window, hour restrictions or copyright fields. So before the import can copy anything, I need to add those properties. RunStartDateUtc and RunEndDateUtc are nullable so a missing date stays empty. Copyright goes in a Dictionary keyed by field name (ISRC, Composer, Publisher and so on) instead of one property per field, which keeps the item small and stores as one JSON column.

The row mapping also has to change. Parameters and reads need the new fields, with JSON serialisation for Copyright and a fallback to an empty dictionary when the column is blank. The Media table needs matching columns too, which still needs checking. Tests should pin down a few things. Padded HDReference values such as "00001" must match item 1. Rows with no item must be skipped. A blank title must not overwrite the existing one. The updated count must be reported.